When debtor family data is migrated to the 6.300 DebtorFamily table, a spouse whose json has no passport block loses their birth date and birth place. These fields sit beside the passport in the json, so they should always be carried over. Otherwise migrated family records are missing data.

Right now the spouse mapping in the DebtorFamily migration sets model.Passport.BirthDate and model.Passport.BirthPlace only inside the block that runs when spouse.Passport exists. In the json, birthDate and birthPlace are properties of the spouse itself, not of the passport. So for a spouse with no passport block, both values are silently dropped. The fix is to move those two assignments out of the passport block so they always run. The passport-specific fields, including GivenDate, stay where they are. I should check that model.Passport is already non-null when there is no passport block. Otherwise these assignments would throw. ConvertToDateTime already returns null for empty or unparsable dates, so a spouse with no birth date simply gets null, the same as before.

A test should run MoveDebtorJsonToDebtorFamilyTo6300.RunUpdate for version 6.300. It needs a debtor whose spouse has birthDate and birthPlace but no passport. It should then assert that birth_date and birth_place land in DebtorFamily. The test class needs the DebtorFamily namespace imported.